The argument editors need to show a numeric argument value in the function's C printf display format: "2.5" with "%3.2lf" should read "2.50", always with "." as the decimal mark. Stored values may use "." or ",", and the user's Windows culture may expect either, so reading must not depend on it. An empty format, or text that is not a number, should be shown unchanged.

Argument values come in as text, and the decimal mark varies: usually ".", sometimes ",". CDbl reads text with the current culture's separator. Under a comma culture, "2.5" would then be misread or rejected, and the reverse holds for a dot culture. The new parameter control carries a display format, and its ValueAsText probably needs a formatted number. So I want a shared helper that first normalises the text. It replaces both "." and "," with the culture's NumberDecimalSeparator, checks the result with Double.TryParse using NumberStyles.Float and CurrentCulture, and only then hands CDbl of that text to the existing CAnsiCFormatter format provider. I keep the normalising step as its own routine because other callers that use CDbl on argument text can probably reuse it.

Edge cases. Nothing returns False. "NaN" parses under Float, so I reject it explicitly. Text with both marks, such as "1,234.5", ends up with two separators and fails to parse, so it comes back unchanged. Because the separator routine takes its argument ByRef, the formatter works on a copy, which lets it return the caller's original text on failure. Tests should cover "2.5" and "2,5" with "%3.2lf" giving "2.50" under both a dot culture and a comma culture. They should also check that an empty format, "abc", "NaN" and Nothing are left unchanged.